When a monster slot is cleared (monster_id of -1), when the character texture arrives and is applied, or when the view is reset, the pending character-texture wait state stays set. A stale wait can later act on a slot that no longer expects a texture. These transitions should leave the view in a clean, idle wait state.

Right now the three paths that settle the character view each clear m_IsSetMonster or hide the loading indicator with SetDispLoading( false ): the monster_id == -1 branch, the branch where uvlist comes back non-null and SetCharaTexture is called, and the reset routine that calls m_Tag.SetTag( CHARATEXWAIT_NOACTION ) and disables m_CharaView. None of them touch m_CharaTexWait. So the flag can keep whatever pending value an earlier request left. Code that checks it, probably an update loop, may then wait for or re-apply a texture that is no longer wanted, or one that is already in place.

I'll set m_CharaTexWait to CHARATEXWAIT_NOACTION next to each SetDispLoading( false ), since hiding the loader is the point where waiting has ended. I'm doing this at each call site and not inside SetDispLoading, because I'm not sure every caller of SetDispLoading means the wait is finished. I still need to check the other code that assigns m_CharaTexWait to make sure nothing expects it to survive these paths.

A test should cover three cases: clearing the monster, completing a texture load, and resetting the view. Each one should leave m_CharaTexWait at CHARATEXWAIT_NOACTION, and nothing should retry the texture afterward.